In the OBJ face parser, the check that decides whether a face corner is bad repeats the same condition on two consecutive lines. It is hard to read and easy to break if only one copy is edited. The face-skipping behaviour should stay exactly as it is.

Right now, for each slash-separated part of a face word, the loop assigns `Corner(Part)` from `ResolveIndex` only when `Part = 0 Or Parts(Part) <> ""`. The next line tests `Corner(Part) = -1` and then rechecks that same condition before setting `Face = Nothing`. The recheck exists only so that an empty texcoord or normal slot, as in "v//vn", keeps its default -1 without dropping the face. That intent is buried in a duplicated expression. If someone changes one copy and not the other, a face could be skipped when it should not be, or kept when it should not be.

I will turn it into one block-form `If`. Inside it, I resolve the index and set `Face = Nothing` if the result is -1. This is equivalent: `Corner(Part)` keeps its default -1 for an empty slot, but that case already failed the guard. Tests should check three things. A face with an empty texcoord slot is kept with -1 in that position. An out-of-range vertex index drops the whole face. A non-empty invalid texcoord or normal also drops it.